Each table loader, such as MissionSmallGameLoader, keeps a second list of IDs next to its ID-keyed dictionary and exposes it through a getter. The list only repeats the dictionary's keys. I want that redundant state and its accessor removed so the loaders stay lean and consistent.

Right now MissionSmallGameLoader.LoadData clears both oriDatas and kindIDs. It then fills both from DataTableReader.Read, so kindIDs ends up as the ID of each row in read order, and GetMissionSmallGameKindIDs hands that list out directly. Callers get a mutable reference to internal state. The same pattern sits in the Goods, Animal, DropItem, enemy, NonTaskNpc and other mission loaders, so I'm cleaning them all the same way. One caveat: if a table ever held a duplicate ID, kindIDs would list it twice while the dictionary kept only the last row.

I'm dropping the field, the Add/Clear calls and the getter rather than rewriting the getter to return the dictionary keys. That would keep an API that probably has no callers. I still need to search the project for GetMissionSmallGameKindIDs and its sibling getters and fix any caller before building. A test should confirm that GetMissionSmallGameOriData still returns each loaded row after LoadData, including after a second reload.